Two local variables in the sync client have names that mislead anyone reading the code. The list of successful upload items that get fetched again from the server is named as if it held download errors, and a comment has to apologise with "despite the list name". The array in MergeStatus that holds the error statuses has a misspelled, vague name. I'd like both renamed to say what they hold, with no change in behaviour, so the upload-then-download flow and status merging read clearly.

After an upload, the code walks the successfulItems, marks each one synced through repository.SetItemAsSynced, and collects those whose resulting state is in acceptedSyncItemState into a list called downloadSuccesssItemErrors. That list is then iterated, with a cancellation check on workState.Canceled, to fetch and integrate each item. The name suggests an error list, which it is not, and the comment inside the collecting loop says "despite the list name" to warn readers. I'll rename it itemsToDownload and drop that clause from the comment, since the name now explains itself. In MergeStatus, the misspelled orignalArray holds ClientError, ServerError, FatalError and ServerUnavailable. The method keeps the original status if it is one of those and otherwise takes the newer one. errorStatuses states that purpose directly.

Both are method locals, so nothing outside their own methods depends on the names. I only need to update the declaration and each use within the method: the Add call and the foreach for the list, and the Contains call for the array. There is nothing to gain from a larger restructure such as extracting a helper or turning the array into a static field. The goal is clarity with identical behaviour. No new tests are needed. Existing tests covering post-upload download and MergeStatus should still pass unchanged, and that is the check that nothing shifted.